Several test classes each carry their own copy of the same helpers. These cover playing the rune mini-game and clicking every correct rune, mapping a QTE's shown WASD letter to an action, and reading the currently selected UI object. The copies have already drifted apart, for example in their wait times. The tests should share one definition so that rune and QTE scenarios stay consistent and short.

Right now EnrageTests, FightTests, AttackTests and RuneTests each rebuild the same things. EnrageTests and AttackTests each have their own Actions array of UP, LEFT, DOWN and RIGHT and index it from "WASD".IndexOf on the QTE's Key text. Most of them inline a "click Runes", kind, wait, press/release Any sequence and then loop over a Regex match of "Rune(#n)?: sprite kind-" lines. FightTests uses "wait 2" and "wait 1.5", where the others use 1.6 and 1.1. FightTests also reads EventSystem.current.currentSelectedGameObject directly. This all belongs in the shared Play helper class as extension methods on Game.

I'll add Key (with the optional shift modulo 4, which AttackTests relies on to pick a wrong key), RuneGame, Runes (taking a sprite regex fragment so RuneTests can still pass "(attack|swap)-") and WinRunes. WinRunes lowercases the kind and appends "-". I'll also add a static Selected. This means Play needs new usings for Linq, Regex, TMPro and EventSystems, and the callers drop theirs. FightTests moves to the shorter 1.6/1.1 timing. The defense-halving test probably still has enough slack, since it then waits for Player for up to 100 steps, but it needs rerunning. The rune tests still pin down the four found runes and the buff panel text.